Byte order mark detection in the web shared layer has its own table of encodings and its own matching loop. The core text-file code already decides which encoding a BOM names. Two detectors can disagree about the same file, for example on UTF-32 versus UTF-16 little-endian, or on which encodings count at all. The web side should recognise BOMs exactly as the core text-file encoding logic does, so text read through either path decodes the same way. Callers must still get back the encoding and the preamble length, or null when no BOM is present.

Today `EncodingCache` builds an array of five encodings in its constructor: UTF-32 LE, UTF-32 BE, UTF-8, UTF-16 LE and UTF-16 BE. It reads each preamble once and computes the longest preamble length. `GetBufferEncoding` walks that list and compares each preamble byte by byte against the start of the buffer. It relies on the list order, longest first, so that FF FE 00 00 is not taken for UTF-16 LE. This duplicates what `TextFileEncoding.DetectBOMEncoding` already does for text files. The two can drift, and the related work elsewhere moves other hand-rolled code (CSV writing, profile loading) onto shared core helpers in the same spirit.

I will let `GetBufferEncoding` call `DetectBOMEncoding` over the whole buffer and hand the detected kind to `TextFileEncoding.CreateEncoding`, passing false for its second argument. The per-instance arrays go away. `PreAmbleMaxLength` becomes the constant 4, because UTF-32 is the longest preamble the core detector tests. I am not keeping the local table as a fallback, because two rule sets is exactly what I want to remove.

Some things need checking against the core detector. Does it recognise UTF-32 big-endian, which the old table did? Does it test UTF-32 LE before UTF-16 LE? What does it put in the preamble length when there is no BOM? The old code set 0 explicitly, and callers probably rely on that. The encoding objects `CreateEncoding` returns may differ from the framework singletons in their own preamble behaviour, so callers that write with them need a look.

Tests should pin down these cases. FF FE 00 00 gives UTF-32 LE with length 4. FF FE followed by other bytes gives UTF-16 LE with length 2. EF BB BF gives UTF-8 with length 3. FE FF gives UTF-16 BE. Buffers shorter than a preamble, or without a BOM, give null and a length of 0.